Validating tokens from two different federation servers at the same time in one process can fail. ValidateTokenAsync caches the validation parameters of one server together with that server's address. Concurrent calls for different servers can mix these up, so a token gets checked against the other server's parameters and is rejected. Each call should validate against its own server, however many calls run concurrently.

ValidateTokenAsync keeps two static fields, _tokenValidationParameters and _tokenValidationServer. If the parameters are null or the cached server name differs from the requested one, it fetches fresh parameters and stores both. There is no coordination between calls. While one call has swapped in server B's parameters, another call for server A can read server B's parameters and reject A's token. The two fields can also end up recording different servers, so a later call for one server alone can be fooled by what the concurrent calls left behind. The fields need to stay a consistent pair from the check, through the fetch, to their use in validation.

I'll add a static SemaphoreSlim(1, 1) and await it right before the try. I'll release it in a finally block, so every error path releases it too, including the catch that logs and returns a failed result. A plain lock statement is out because the body awaits. The early returns for an empty server or token stay before the wait. This serializes validations, which is acceptable for now. A per-server cache would be the alternative if throughput matters. The test should fire interleaved validations against two live servers and assert that all succeed. It should then validate once more for the last-named server alone, to pin down that the leftover cache is coherent.